The order-and-delivery admin plugin no longer builds against the shared key-code enum. The method that registers the "Order and delivery" keys refers to several key codes by names the enum does not define, and the toggle for closing tills by group has no key code at all. Until this is fixed, none of these keys can be offered in the key configuration. The plugin should build again and register the same keys under the same group, captions and parameter lists. Each key must map to the key code the rest of the system already uses.

The method that fills keyParameters builds a KeyType for each "Order and delivery" key. Most use literal numbers such as 807, 820 and 822. A handful cast a KeyCodes member to int: creating and modifying an order address, the list of orders, the table QR-code print, approving items, changing item preparation status, the web toggle for closed tills by group, and listing and opening customer orders. Several of those member names do not match what the shared KeyCodes enum actually declares. CreateOrderAddress is one example, because the enum spells that entry CreatOrderAddress (2342). So the file fails to compile rather than misbehaving at runtime.

I will point each reference at the member the enum really has. CreateOrderAddress becomes CreatOrderAddress. ListOrders becomes ShowListOfOrders. TablePrintQrCode becomes TableSuspendPrintQrCode. ApproveItems becomes TableApprovedItemsByOperator. ChangeItemsPreparationStatus becomes TableSetItemPreparationStatus. OpenAllCustomerOrders becomes OpenCustomerOrders. I should confirm each target against the enum so the integer codes are the ones handlers already react to. The other way round would be to rename the enum members to the friendlier names. I reject that because the enum is shared. Other code probably references the current names. The odd spelling of CreatOrderAddress is unclear but harmless, so I leave it alone.

The WodToggleIsClosedTillbyGroup reference is a different case. Nothing exists to rename it to, so the enum needs a new entry for it. I'll place it at 2338, right after ReprintOrderAutoPrinted, and give it a Trl_T caption. Trl.TrlEnum uses that caption for this key's display text, and this key is registered with the constructor that takes no group name. The registration keeps its guard, so it is offered only when the web order-and-delivery admin plugin is loaded.

The captions, the "Order and delivery" group, and the parameter lists must stay exactly as they are. parametersTableApprovedOperator remains the first-level choice list on the approve-items key. combo2List, where each preparation status carries that list as its second level, stays on the preparation-status key. Only the numeric key code behind each entry is affected.

The same build also breaks in sibling admin files. The DepositDeleteOrderEnum combo items use stale member names and need DepositDoNotReturn and DepositVoid. The GetDescription, GetQuantity and GetNotCountedQty calls now take a parameter, and I'll pass null. The master-row expansion needs a relation index instead of the relation name. I'll fix those in the same pass so the plugin compiles as a whole.

For tests, a compile is the first gate. Beyond that, a test should pin down three things. Each KeyType added here should carry the integer value of the intended KeyCodes member. The captions and group should be unchanged. The approve-items and preparation-status keys should still expose their one-level and two-level parameter lists respectively.